Several state and federal form calculations have no tests covering particular lines that are easy to get wrong: a Nebraska Schedule I total, where the eighteenth New Mexico dependent's SSN lands on PIT-S, Rhode Island's itemized-deduction cap and married-filing-jointly standard deduction and tax, a Rhode Island Schedule I subtraction, Schedule B's second seller-financed mortgage payer address, and zero-income cases on Oklahoma 511-TX and New Mexico PIT-B. Regression tests are wanted that pin each of these outcomes, so that a future edit cannot silently break them.

The test class already drives calculators directly. It builds a return with NewReturn, passes it through Run with a form class such as Dalraren.fvay9.CreditSchedule, and checks fields with getLong, getDouble or getField. No calculator code changes here. The work is to pin behaviors that have no coverage yet, using that same pattern. I group the multi-state line checks in one new fact and put the two division edge cases next to the existing Virginia credit-schedule zero checks.

For Nebraska Schedule I, the check is simply that line mFNE40_0550 feeds the mFNE40_0555 total: 100 in, 100 out. For New Mexico PIT-1, overflow dependents spill onto PIT-S. I load eighteen dependents with names, "SON" relationships and SSNs ending in i % 10. The eighteenth, index 17, then carries SSN 123456787. That SSN has to land in ssnFNMPS_0156 and must not overwrite the relationship field sFNMPS_0154L15, which should still read "SON". The field names look easy to cross. I also blank the eighteenth name and run again. The SSN field must come back empty, because the return is reused across runs and stale overflow data would otherwise linger.

Rhode Island has two cases. In the first, income of 200000 is over the 159950 threshold, and itemized deductions are 2000 with the Schedule A radio set. The cap is 80% of the deductions, 1600. The reduction is 1600 less 1600 / 1.5, which rounds up to 534, so mFRI40_0410 should be 1466. Writing the arithmetic in the comment keeps the rounding direction visible. In the second, the return is married filing jointly, nobody can claim the spouse, and there is no earned income. The full 9500 standard deduction should apply. With 66800 of federal income and mF1040_0355 set to 2, taxable income probably comes to 50000, and the tax at the joint rates is 1876. The risk this guards against is the calculator reading another state's checkbox fields, such as Maine's, and falling back to single rates. For Rhode Island Schedule I, I only assert that mFRI40_0890 is counted once in mFRI40_0515: 100 in, 100 out, not 200.

Schedule B builds the address of a second seller-financed mortgage payer from its parts: street, town, state and ZIP. That combined address only reaches sFSCH1_0011 on a later pass. The test therefore runs ScheduleBCalc twice on the same return and expects "1 MAIN ST TOWN NY 10001". One pass would not be enough, and the test states that ordering dependency openly.

Both zero-income cases are about dividing by an income figure that can be zero. On Oklahoma 511-TX, line 0430 has no Oklahoma income while credit inputs exist, so the percentage in mFOK51_9500 and the credit in mFOK51_0495 must be 0. On New Mexico PIT-B, 20000 of New Mexico wages and a 20000 loss elsewhere leave federal income at zero. The percentage in mFNMPB_0190 and the tax in mFNMP1_0390 must then be 0, not some error value or a nonsense ratio.

Each assertion pins one exact field value, so a regression points straight at the line that moved.